The list view keeps stale selection state in several places. Clearing or resetting the view leaves items still marked as selected. Removing items can leave the "last selected" anchor pointing at an item that has been destroyed. RemoveRange accepts an end index past the last item. Changing MaxSelectionCount to zero or below does not refresh the content panel layout. These flaws can break range selection, cause errors on destroyed objects, or leave a wrong layout. Removal and reset should leave a consistent selection state, and invalid ranges should be rejected.

In the reset path the view raises onSelectionChange if anything is selected, then clears Selections. It never sets each node's selected flag back to false, so a node that stays alive keeps showing as selected while it is no longer in the collection. I'll walk Selections and clear each node's selected flag before the collection is cleared. Likewise, RemoveAt, RemoveRange and the clear-all path take items out of Selections, but _lastSelNode can still point at a removed node whose GameObject is being destroyed. Later shift-range selection would probably anchor on a dead object. Each removal path should null _lastSelNode when it matches the removed item, and clear-all should null it outright.

RemoveRange checks begin but barely checks end. With end at or past ItemCount, the loop indexes Items[begin + i] out of range, and that happens after earlier items have already been destroyed. I'll reject end >= ItemCount. I'll also reject end < begin - 1, but leave end == begin - 1 allowed, since that gives a loop count of zero, an empty range. I need to confirm that the code after the loop, such as a RemoveRange on Items, also handles a count of zero.

In the update check, a change to MaxSelectionCount only resized the content panel when the new value was positive. Going back to zero left the panel sized for the old mode. The resize should run on every change.

Tests should cover these cases. After a reset, former selections have selected false. After removing the anchor node, a range select does not touch it. RemoveRange with end == ItemCount returns false and removes nothing. RemoveRange with end == begin - 1 succeeds and removes nothing.